The ini reader re-reads and re-parses the whole file on every lookup using ad-hoc string splitting. Settings should come from a standard, well-tested ini parser, loaded once, while keeping case-insensitive names, trimmed values and an empty string for missing keys.

Today `IniReadValue` calls `File.ReadAllLines` on every lookup and walks the lines itself. A line starting with "[" becomes the current section after stripping brackets and lowercasing. Any other line with an "=" is split once and compared case-insensitively against the key. The first match is returned trimmed, and "" is returned otherwise. It works, but it repeats file I/O per key and its homemade rules are fragile. For example, `Trim('[', ']')` leaves anything after the closing bracket in the section name, and surrounding quotes are never removed. I would rather load the file once in the constructor through Microsoft.Extensions.Configuration's ini provider and look values up as "Section:Key". That gives case-insensitive matching and trimmed values without custom parsing. Missing keys still fall back to "" through `??`.

There are a few edge cases. The provider resolves relative paths against the application base directory, not the working directory, so I pass `Path.GetFullPath(INIPath)` to keep today's resolution. A missing file now fails at construction instead of on the first read. Duplicate keys in a section probably throw rather than returning the first match. Quoted values come back without their quotes. The project needs the Microsoft.Extensions.Configuration.Ini package reference, which still needs a look. Tests should pin down mixed-case section and key lookup, trimmed values, "" for an absent key or section, and a relative path resolved from the current directory.